The test suite has no test for the flow where a player pays to speed up a building under construction and then upgrades it. A regression there could charge the wrong currency, leave the building stuck, or skip a server call. The test should confirm the building finishes, the premium currency is spent, and the upgrade begins.

The existing tests in this class build a StartedGame against the fake server, use BuyTool to place a map item, and then assert which requests the server got through ServerTook. Nothing checks that SpeedUp on a building under construction leaves it idle right away and takes "real" currency from the PlayerModel. Nothing checks either that an Upgrade right after that moves it into the upgrading state. I want one test that follows this path from start to end, because each step depends on the state the previous step leaves.

I'll buy a woodGenerator through BuyTool.Create and OnAccepted, cast the item to ResGeneratorModel, and record the real balance. Then I call SpeedUp and assert IsIdle() and that the balance is strictly lower. I use "lower" and not an exact amount so the test doesn't depend on price data. Next I call Upgrade(false, false) and assert IsUpgrading(). Last, I check that the server received both speedUpMapItemBuilding and startMapItemUpgrade. No production code should need to change.